The modal test driver can hang forever. If a test handles a window but leaves it open, and the next window it expects never appears, the run never ends. The time limit is only checked when a new window shows up. Whatever happens, a stuck test should stop once its time limit passes. Every window it opened should be closed, and the run should be reported as timed out.

Today the timer tick in Drive first collects the visible forms that are not in seen. If there are none, it returns at once. The check of sw.ElapsedMilliseconds against ms sits after that early return, so it only runs when a new form appears. A form that act handles gets added to seen. If that form stays open and nothing new follows, every later tick finds nothing, and the timeout is never reached. The modal loop of call never unwinds.

I'll move the timeout check to the top of the tick so it runs on every tick. It sets timedOut and closes every form that is open now but was not open when Drive began. Closing only the new shown set is not enough, because the stuck form is already in seen. The starting snapshot can't be seen either, since seen grows. So I keep a separate before set and start seen as a copy of it. I close the forms in reverse order so the newest, innermost dialog goes first and its owner afterwards. The tick returns without stopping the timer, so later ticks can pick up anything still open. A test should check that a dialog handled but left open, with no follow-up window, still ends after ms with timedOut set and no leftover forms. Other helpers, such as the watchdog, are being adjusted the same way.